Rush ("in hurry") pickups currently get the same 20-second countdown as ordinary pickups. That leaves almost no time to finish an urgent delivery and makes those levels feel unfair. Urgent pickups should get 90 seconds, and ordinary pickups should keep their 20. The tests should follow the new timing: the timer text while rushing, when time runs out, the time-over flow that offers a video, and drop-offs after a failure. While updating the test file, I also want the danger-zone test to check that its warning and chase sounds are playing.

The test scene builder gives every pickup's PointModel a numSec of 20, whether or not inHurry is set. The level 2 tests reflect that. After boarding and about 5.5 seconds of play, the rushed timer reads "0:14". Waiting 14.6 more seconds reaches "0:00" and the time-over screen. The rewarded-video and drop-off-after-failure tests fail the run by waiting a little past 20 seconds. Once numSec depends on inHurry (90 for hurry pickups, 20 otherwise), every timing tied to a level 2 hurry pickup has to move by the same 70 seconds. The same elapsed time now leaves "1:24" on the timer. Reaching zero takes a wait of 84.6. The time failure comes at 90.5, and in the drop-off test at 90.1.

I could just raise the wait in WatchedRewardedVideoResumesTheRunWith15Seconds, but the same theory covers level 1, and its fuel failure still comes at 20.5. Changing that one shared wait would break the fuel row. So I am making the failure wait a theory parameter, with each row carrying its own value.

The tests should pin down three things. The rushed timer starts from the longer budget. It still counts down all the way to "0:00". Running out still shows timeOverScreen without levelFailDialog. The extra assert in DangerZoneWarnsAndFiveSecondsInsideLetsTheSpyEscape checks that keepQuite and gamePlaySound_CriminalChase are both playing on entering the zone. I still need to confirm that the game code actually starts both sounds there.